In the SZV-KORR section 5 row dialog, saving with no working-condition code selected crashes. This happens when the code table has no entry with ID 1 for a new row, or when an edited row's stored code ID no longer exists. The save should instead tell the user "Код - не определен", change nothing, and leave the dialog open, the same way the SZV-ISH section 7 dialog behaves.

Today the "add" branch preselects SpecOcenka by looking up ID 1 with FirstOrDefault. The "edit" branch looks it up by korr5.SpecOcenkaUslTrudaID. Either lookup can return null, for example when the code table was re-entered and its row now has ID 2. saveBtn_click then reads SpecOcenka.ID and throws. Only the ID is stored on korr5, so a code is needed before anything can be saved. I want the check at the very top of saveBtn_click, before korr5.Month or any other field is written. That way an aborted save leaves korr5 untouched and no half-filled row reaches Razd5Grid. The check shows the message box through _dialogService.ShowDialog_MessageBox with title "Внимание" and text "Код - не определен", then returns without closing the window. This matches the message the SZV_ISH_7 dialog uses, and that dialog is also being fixed in this change so that a missing stored code gives an empty entity instead of a crash. The comments at the two lookups need updating, because they currently say saving fails.

The tests should cover the add path after the code table is replaced. Saving first should show a message box whose text is exactly "Код - не определен". The dialog should stay visible and Razd5Grid should still be empty. After picking the only entry, saving should go through. Separately, the ISH_7 edit test should cover a row stored with a null code ID: it opens with its month and sum, asks for a code on save, and keeps its values once a code is chosen.